The annotation classes (this line/ruler mark, `PolyRulerAnnotation`, the text annotation and several others) check permissions against access levels that no longer match the shared definitions in `Annotations.Attributes`. There, `AccessFlags` exposes the read, edit, layout and style levels as calls rather than plain values. As a result, the bare `AccessFlags` name in these files either resolves to the wrong type or fails to build. Every `Validate` check should use the shared definitions, and each accessor should keep exactly the access level it demands today.

Every accessor in this class guards itself with a call to `Validate`. Getters such as `IsVisible`, `GetKind`, `GetBounds`, `StartPoint`, `LineColor`, `Label` and `FontName` pass `AccessFlags.ReadAccess`. Most setters pass `AccessFlags.EditAccess`. The two point setters pass `LayoutAccess`, and `MoveTo` passes `StyleAccess`. All of these are written as plain member accesses on a bare `AccessFlags` name. The file's usings pull in `ImageGear.ART.XML`, `ImageGear.Core`, `Palettes` and `Resources`. None of them points at `Annotations.Attributes`, so the name resolves to whatever `AccessFlags` lookup happens to find.

In the shared attributes code, `AccessFlags` presents the levels as calls, so each guard needs to invoke the level rather than read it. It also means I have to pin down which `AccessFlags` this file means. I could fully qualify every one of the many call sites. A file-level alias binding `AccessFlags` to `Annotations.Attributes.AccessFlags` is less invasive and keeps the guards readable. The same one-line alias goes into the sibling files, including `PolyRulerAnnotation` and the text annotation, and a file in `Palettes` and two in `AnnotationModels` that also refer to the name. That way the whole group agrees on one definition.

One lookup rule needs care. The alias sits in the compilation unit, outside `namespace Annotations2`, and C# searches the enclosing namespace's own members before the compilation unit's using aliases. If a type named `AccessFlags` is declared directly in `Annotations2` (or `AnnotationModels`, `Palettes`), it would still win over the alias. I need to check that before relying on it. I also need to confirm that the return type of the new calls is what `Validate` accepts, which probably means it returns the same flag type as before.

The mapping must stay one-to-one. Read stays read, edit stays edit, layout stays layout, style stays style. Some existing choices look unusual. `MoveTo` shifts the bounds and every point under `StyleAccess`, while the point setters demand `LayoutAccess`. In the text annotation, width requires `LayoutAccess` but height requires `StyleAccess`. This work only repoints the definitions and does not revisit those choices, so I carry each level across exactly as written. The guards still run first in every accessor, before any XML read or write and before the old value is captured for change events. That ordering stays as it is.

The remaining unchanged files are the `Annotations2` and `AnnotationModels` sources that use `AccessFlags`. They need the same alias and the same switch from member access to calls. Otherwise they either stop compiling or quietly keep binding to the old type. A project-wide search for `AccessFlags.` should find anything still using the property-style form.

Tests should pin down behaviour per level. With read-only access, every getter succeeds and every setter, plus `MoveTo`, is rejected. With edit access, the style setters such as `LineColor`, `Opacity`, `Label` and the font properties succeed. The point setters, however, still require layout access, and `MoveTo` still requires style access. For `PolyRulerAnnotation`, `AddPoint` and `OnPositionChanged` should remain edit-guarded. For the text annotation, the position and size setters should keep their split between style and layout. A test that only builds the project would miss a guard that silently binds to the wrong flag type. The checks therefore need to assert the rejection itself.